When a form shown through the controller's Show method starts a load during its init, that load reports progress or results back through the form. For a brand-new form this report can end up running on the loading thread rather than the UI thread. New forms should be ready to marshal such reports from the moment they are initialized.

Today Show builds a new form with create, the constructor's factory or T's parameterless constructor. It hooks the removal from forms, sets isNew, and goes straight to InitForm and then the init handler. Nothing has made the form's window yet. If the init kicks off an asynchronous load that reports back through the form (the UIThread route), the form probably cannot marshal to the UI thread without a handle, so the callback runs on the loading thread. That is a cross-thread bug waiting to happen.

The cheapest fix is to force the handle right after creation, by reading form.Handle, before InitForm runs. I am not deferring the init to Load or Shown, because init must keep running before the form is moved and shown. Reused forms already have a window, so only the new-form branch needs this. I will update the summary comment to say the form is made with its window. A test should create a fresh form whose init reports through the form from a background thread, and assert that the report arrives on the UI thread.